When the schemas root folder is not configured in the registry, loading an XSD schema still registers the schema name, even though the file cannot be copied anywhere. After the folder is configured, retrying the load should simply work without clearing that leftover entry by hand, and loading a schema whose file already exists should replace it. Separately, a file whose certificate author is still missing from the database loses its "needs update" mark after one refresh, so it is never re-checked.

In the XSD load handler I open the schemas key under Key_Center and, when there is no value for the schema name in buff, write OpenFile.SafeFileName under that name. This happens regardless of whether "schemas_root" exists. Without a root the user sees the error, but the name stays registered, and a retry after configuring the folder runs into that stale entry. I want registration to happen only when "schemas_root" is present. That is better than cleaning up in the error path, because nothing gets written that would need undoing. The File.Copy into Path.Combine(buff, SafeFileName) currently throws if the target file exists. Passing overwrite true lets a re-upload or a retry replace it. The test should check that "pay" stays unset when there is no root. It should then check that setting the root and loading again shows "Xsd  схема успешно загружена!" and puts pay.v1.xsd in the folder, without deleting "pay" first.

In both file lists the refresh path calls LoadFieldCert when NeedUpdate is set and clears the flag afterwards. That overwrites whatever LoadFieldCert decided. If the author is again not in the database, LoadFieldCert probably raises the flag, and the reset loses it. Clearing the flag before the call lets LoadFieldCert's result stand. I'll still confirm how LoadFieldCert sets NeedUpdate on each list.